Several names in the purge code say nothing about what they hold, and some are actively misleading. In `SaveDB` the saved write time is called `test`. The batch purge flag for building an xref list is `options`, and the caught exception is `ans`. Xref graph nodes are `ber` and `btr`, purge options are `mydgnitem`, and erased stroke ids are `area`. Related code has the same problem: `IsValidSuffix` returns true for a bad suffix, and the option behind `DGNScanAtStart` is stored as `purgeatstart`. I want these renamed to match their meaning, with no change in behaviour, so the purge logic is easier to read and review.

The purge code works, but its local names fight the reader. `SaveDB` reads `File.GetLastWriteTime(mypath)` into `test`. It then calls `_db.SaveAs` with the drawing's own security parameters and, when `changedate` is false, writes `test` back onto `path`. In `BatchPurgeProcess` the boolean from `CreateListofXrefs` is called `options`, even though it holds one flag, not a collection. The loop variable over `model.PurgeOptions` is `mydgnitem`, but those are general purge options, not DGN items. The catch variable is `ans`. Both xref graph loops name the node `ber` or `btr`, and `btr` reads like a BlockTableRecord although it is an `XrefGraphNode`. The erase loop names each `ObjectId` `area`, while the loop is probably deleting strokes. None of this is a bug. It is a cause of misreading.

I rename each to what it holds. `test` becomes `lastwritetime`, `options` becomes `createxreflist` and `mydgnitem` becomes `option`. The exception becomes `ex`, both graph nodes become `node`, and `area` becomes `stroke`. The comments around these spots already describe the intent, so the new names only bring the code in line with them. I rename instead of extracting helpers or restructuring the loops because the goal is a change that does nothing else. Mixing in logic changes would make the review harder and could hide a real change.

The same cleanup reaches the neighbouring files. The field `fun` holding a `PurgeFunctions` becomes `purgefunctions`. The `pos` parameters of `updatelistviewinfo` and `updatelistviewdisplay` become `id`, because they are matched against the hidden `MyID` subitem text, not a list position. The backing field of `DGNScanAtStart` becomes `scandgnatstart`. The most important rename is `IsValidSuffix`. It returns true when the suffix contains any character from `strInvalidChar`, which is the opposite of its name. Renaming it to `HasInvalidChar` makes the call in `CheckValidFailed` read correctly. The XML comment on `strInvalidChar` that refers to the old method name has to change with it. The model property `IsValidSuffix` is a separate member that keeps its name, so I must not touch it while renaming the method.

The edge cases are name collisions. C# rejects a local that shadows another local in an enclosing scope. So I check that `node`, `option`, `ex`, `stroke` and `lastwritetime` are not already used in the methods where I introduce them. Anything missed fails at compile time rather than quietly. In the xref listing method, `_db` is reassigned to `node.Database` before `getDGNPurgeCount` is called, and that order stays as it is. I also leave the loop starting at index 1 and the host-name comparison untouched.

I keep behaviour identical on purpose. `SaveDB` still reads the write time from `mypath` and sets it on `path`. The `NotImplementedYet` mapping and every other `ErrorStatus` case stay the same. `updatelistview*` still uses `First()`, which throws if the row is gone. Anything I think deserves a behavioural fix belongs in a separate change.

Tests should confirm that nothing moved. One test saves through `SaveDB` with `changedate` false and checks that the resulting file's write time equals the one read beforehand. Another runs `BatchPurgeProcess` with and without `CreateListofXrefs` and confirms that the per-option `Info` text, including the "not selected" text, is unchanged. For `HasInvalidChar`, the test checks that a suffix containing any of `?*<>\/:|"` is rejected, while a plain or empty suffix is accepted.